The FTDI bit-bang cable driver breaks in a 64-bit process and misbehaves in several other ways. The serial-number pointer and the W32 handle are forced through 32-bit integers. A failed open or a failed comm-state query goes unnoticed. Coincident pin changes are merged into a wrong value. Output generation can write past the end of its buffer. Overlapped reads copy the requested byte count instead of the count actually received. The driver should open reliably on both 32- and 64-bit Windows, report open failures clearly, and produce correct waveforms and read data.

Today `openDevice` allocates the serial-number string with `AllocHGlobal` and passes it to `FT_W32_CreateFile` as `(uint)(int)H`. It keeps the result in a `uint W32Handle` and then reads the driver handle from `W32Handle+8`. On a 64-bit process both the pointer and the handle can exceed 32 bits, so they get truncated. The call also never checks whether the open succeeded. It dereferences whatever came back, and it ignores the result of `FT_W32_GetCommState`. I want `W32Handle` to be an `IntPtr` and `H` to be passed as-is. That matches the other FTDI externs, which are moving from `UInt32` handles to `IntPtr`. The W32 declarations have to follow: `FT_W32_CreateFile` needs to take and return `IntPtr`, and `FT_W32_GetCommState` and `FT_W32_CloseHandle` need to take an `IntPtr` handle. I still need to check those declarations and any other users of `W32Handle`.

On failure I compare the handle against `new IntPtr(-1)`, the Win32 invalid-handle value. I throw a `CableException` carrying `Marshal.GetLastWin32Error()`, which only means something if the import sets last error, so that is worth confirming. I free `H` right after the create call, because the serial string is only needed for the open. Freeing it before the check means the failure path doesn't leak it either. If `GetCommState` fails, I close the handle before throwing so the device isn't left open. The comment about the 80-byte buffer also needs updating. The structures now distinguish a 28-byte `DCB`, and the comm-state buffer `FTDCB` wraps is simply larger than a DCB. I'm not changing the allocation size itself.

In the waveform builder, a change at the same timestamp as the previous one is currently folded into it with `changevalues[i]+=changevalues[i-1]`. The values are signed masks, positive meaning set and negative meaning clear, so summing them is wrong. The code's own example turns +0x08 and -0x01 into 7. That then sets bits 0–2 instead of setting bit 3 and clearing bit 0. I'm dropping the fold rather than trying to combine set and clear masks into some compound encoding. Each change is applied to `c` in turn anyway, so two changes at the same time probably land on the same byte range, with the later one's range seeing both effects. The period bookkeeping in the other branch stays as it is.

The fill loops compute `endbyte` with `Floor` from the change time. They then write `newOutputData.data[j]` with no upper bound, so a change near or past the end of the window writes out of range. Adding `j<ByteCount` to both loop conditions keeps them inside the buffer without changing the start and end arithmetic.

`FTDIOverlappedRead` copies `p_BytesToTransfer` bytes from the unmanaged buffer in both completion paths. After a short read that copies stale or uninitialized data into `p_buf`. Copying `p_BytesTransferred` reflects what the driver actually delivered. Callers that assume a full buffer probably deserve a look.

Tests should cover several cases. A sequence with +0x08 and -0x01 at the same timestamp should yield a byte with bit 3 set and bit 0 clear, not 7. A change timed at or beyond the last byte should not throw and should leave the array length unchanged. A simulated short overlapped read should fill only the transferred count. Opening a nonexistent serial number should raise `CableException`, not crash on the `+8` read. The same open path should also be exercised in a 64-bit process.